The chat server fails under real use with several clients. Each client's thread broadcasts messages and asks for the user list while the server thread accepts, cleans up and shuts down clients. These all touch the same list of connected clients with nothing coordinating them, so the server can hit collection errors, skip clients or compute wrong UIDs. Separately, if the server fails while starting, for example because it cannot listen, it tries to stop a listener that does not exist and refuses to start again. The server should stay consistent under concurrent clients and be restartable after a failure.

The server keeps its connected clients in mClients, a plain List<ConnectedClientThread>. The server thread uses it in the accept loop: it calls CleanClientNotConnected, reads the last entry's mUID to pick the next UID, and adds a new ConnectedClientThread. It uses it again at shutdown, when it cleans up, waits on each client while iterating the list directly, and finally clears it. Each ConnectedClientThread also gets GetUsers and SpreadMsg as callbacks. So every client thread loops over the same list, and SpreadMsg even calls CleanClientNotConnected, which probably removes entries. Nothing coordinates this. A broadcast from one client can run while the server thread adds or removes a client, and two clients broadcasting at once can both clean the list. The result can be an index-out-of-range error, a "collection was modified" failure in the shutdown foreach, or a duplicate UID when the cleanup, the read of the last UID and the add are split by another thread's change.

The fix is to take lock (mClients) around every access. The field is private and set once at its declaration, so it works as a monitor object with no need for an extra lock field. The lock has to cover cleanup, UID calculation and Add as one unit in the accept path, because that sequence is what makes the UID come out right. A concurrent collection would not fix this, since the problem is the compound step, not any single operation. Monitor locks are reentrant, so CleanClientNotConnected can be called from inside a region that already holds the lock. I will leave it unlocked itself and make sure every caller holds the lock. I'll also note on the field that all access must lock it.

Shutdown is the tricky part. The server thread waits on each client to finish. If it held the lock during that wait, any client still in SpreadMsg or GetUsers would block on the lock and never finish, and the server would deadlock. So I take a snapshot with ToArray under the lock, release it, and then iterate the copy while setting mStop and waiting. The final Clear takes the lock again. SpreadMsg does hold the lock while it calls AddOtherClientMessage on each client, and that call waits on a per-client mutex. The companion change in the client class makes that wait return false on timeout instead of going ahead, so a busy client delays a broadcast by at most mTimeOut.

The second problem is in Run's error handling. If creating or starting the listener throws, the catch only logs. mStarted then probably stays true, so a later start is refused, and the finally calls mServer.Stop() on a null mServer and throws a NullReferenceException from the finally block. I'll set mStarted back to false in the catch and use mServer?.Stop(). I still need to check that mStarted is not also reset somewhere that would conflict, and how the start method reads it.

Everything else in Run keeps its order: the server's disconnect message, the 100 ms sleep, and the per-client wait. GetUsers still lists only clients with mRunning set, and the broadcast still goes to every client left after cleanup. Reading mRunning and mNickName under the lock doesn't make those fields synchronized, but they are single reads of simple fields, which is what the code already relied on.

A test should connect and disconnect many clients quickly while other clients send chat messages and request the user list. It should check that no exceptions are logged and that UIDs stay unique and increasing. It should stop the server while clients are still broadcasting and check that Run returns without hanging. It should also start the server on a port that is already taken, check that the error is logged with no null-reference failure, and check that a second start on a free port succeeds.